When a run ends in failure, the player has no way to continue. They should be offered a video that, once watched, revives them and resumes play instead of leaving them at the game-over panel. The HUD's tilt-mode check should also use the controller type as it is now named.

Today the failure path ends by setting _stae to HUDState.Default and leaves the game-over panel up, with nothing else happening. I want to hook a video offer in right there. I'll call LorroFenAdManager.Instance.PlayLorroFenVideo with the failure page constant from LorroFenSdk and no forced flag. Its callback hands back a custom value. Only when that value equals LorroFenSdkManager.CUSTOM_REVIVE_TYPE do I hide gameOverPanel, increment PlayerData.instance.reviveCount and start the DelayReset coroutine. I'm reusing DelayReset rather than writing a new resume path because it is probably the routine that already puts the player back into play. Any other value leaves the panel as it is. One thing still needs a look: whether the callback can fire after the HUD is disabled, because StartCoroutine would then fail.

Separately, the controller enum now uses Tilt where it used GSensor. Both the initial tiltMode.SetActive call and the one inside onChangeControllerType have to compare against the new name. A test should confirm that a revive result hides the panel and bumps reviveCount by exactly one, and that any other result changes nothing.